When this confirm dialog helper runs while the application has no MainWindow set, the dialog itself ends up remembered as the "previous" main window. After it closes, the app can be left pointing at a closed dialog as its MainWindow. The helper should restore exactly the main window that existed before the dialog appeared, or none.

Right now previousMain is read inside the `app is not null` branch, which runs after the dialog has been created and its Owner and Topmost set. WPF makes the first window created the MainWindow when none is set. So if app.MainWindow was null going in, it is the dialog by the time I read it. The finally block then probably puts that dialog back as MainWindow once it has closed. The fix is to capture previousMain at the top, when app is first read and before any window exists, with the same rule that a HiddenMainWindow is remembered as null. Reading it later and filtering out the dialog by reference would also work, but it is more fragile than simply reading first. previousShutdown stays where it is, because nothing changes it before that branch.

I also move the HiddenMainWindow comment up to the initializer and make the shutdown-mode comment specific to that value. When app is null, the null-conditional leaves previousMain null, as before. A test should open the dialog with no MainWindow set and check that MainWindow is not the closed dialog afterwards. It should also check that a real prior main window comes back, and that a HiddenMainWindow is not put back as MainWindow.